In the expedition map's enemy preview, opening a stage whose enemy has fewer heroes than a stage opened before it still shows the extra heroes from the earlier stage. For example, stage 2's single hero appears next to a leftover second hero from stage 3. Unused hero slots should come up empty so the preview shows only the selected stage's lineup.

The panel fills `_enemyHeroWrapperList` in hero order, looping up to `enemyJson.Heroes.Count` and calling `FillData` on each wrapper. The comment there already says that slots left over keep the previous fill. Nothing resets wrappers past the enemy's hero count, so whatever an earlier preview wrote into them stays visible. The fix is a second loop from `enemyJson.Heroes.Count` to the end of the wrapper list that calls `Clear()` on each one, plus an updated comment. I would rather clear the unused tail than clear every wrapper first and then refill: the filled slots get overwritten anyway, and clearing only the rest says exactly what was missing. The existing overrun concern, an enemy with more than five heroes, is a separate issue and stays as it is. If `Heroes.Count` exceeds the wrapper count, the new loop simply doesn't run. I still need to confirm that `Clear` on the wrapper hides the hero root, which is what a test can observe.

The existing `RunExpeditionPreview` test opens stage 3 with two heroes. I'll add a stage 2 entry with one hero at full health, then close the map and tap `LJUIButtonCase2`. The test should check that `LJUIHero1` is shown and `LJUIHero2` is not. That proves the slot stage 3 filled is cleared rather than kept.